The call listings for a group's cost period only apply a lower bound: they return every call after the start, so calls made after the period ended (for example after a room's check-out) are included and inflate the period. Each listing should return only calls whose start falls within the requested window, up to and including the end time when one is given. The rows should also carry a cost column. A first check-in for a group should leave a record of the period (name, begin, end) so the group's period history can show it.

Both call-listing methods build a `whereClause` that only adds `begin_datetime > '...'` when a begin time is present. `ws.end_datetime` is ignored, so a request for 05/01 08:00 to 07/01 18:00 still returns the call on 08/01. I want the upper bound in both methods. When `ws.end_datetime` is non-empty I add `begin_datetime <= ?` and bind `ws.db_end_datetime` on the command. The start bound stays as the existing concatenated string. For the new bound I use an ODBC positional parameter and keep the value out of the SQL text. It is the only `?` in the query, so ordering isn't a concern as long as I add the parameter only under the same condition that adds the placeholder. The bounds are asymmetric on purpose: the start stays exclusive and the end is inclusive, so a call starting exactly at the end time counts.

I also put `NULL cost` into both SELECT lists, right after `station`. That way the result sets have a cost column in a fixed position for whatever reads these rows or fills in cost later. I still need to check that readers indexing columns by ordinal are not thrown off by `call_type` moving one position later.

In `wm_change_checkin_save`, the branch where `n_rows==0` reports that a new record was created. I want that branch to also write a `group_cost_period` row with the group id, the period name, `qs.cost_begin_datetime` and `cost_end_datetime`, using the parameterised non-query helper. The period name can be null, so I pass an empty string in that case. I still need to confirm that `cost_period_name` and `cost_end_datetime` are set from the query string before this point. The check-out branch stays as it is.

Tests should seed a group with two stations and calls before, inside and after the window, plus one from a station outside the group. The listings should return only the calls inside the window, including one at the end time. The result should expose a `cost` column, and with no end time the listing should behave as before. A first check-in should produce exactly one `group_cost_period` row with the given bounds and an empty name when none is sent. These tests should run under es-AR culture, because date formatting in the query string and the parameters must survive it.